The text plugin's resource constants for step descriptions have misspelled, inconsistent names. Examples are "DEcoding", "URLtring", a lowercase "start"/"end", a misleading "Not" on the positive starts-with and ends-with formats, and the odd ReplaceTextWithnothing_f. They should follow the ActivitySDText…StringFormat convention so the code is readable. The user-visible text must not change.

In the URL encode/decode description builder, the Decode branch formats with R.ActivitySDTextDEcodingURLtringFormat and the other branch uses R.ActivitySDTextEncodingURLtringFormat. Both names drop the "S" of "String", and the decode one capitalises the "E" as well. The constants work, but they break the naming pattern the rest of the resource class uses. Fixing only the call sites is not possible, because the names are defined once in the resource constants class. So I rename the two constants there to ActivitySDTextEncodingURLStringFormat and ActivitySDTextDecodingURLStringFormat and keep their string values exactly as they are.

These names are compile-time references, so every use has to move with them or the build breaks. The same cleanup covers the sibling problems. The HTML decode constant gets its casing fixed. ReplaceTextWithnothing_f gets a conventional name. The starts-with and ends-with formats lose their misleading "Not" and get proper casing, and their callers in the contains-text builder change too. I should search the project for any remaining references to the old names. A test should check that the rendered descriptions are unchanged for both URL actions.